The multipart parser has a private helper called GetFilePara2, a name that says nothing about its job, which is reading a part's data from the stream after its headers. It should be given a descriptive name so the parsing code is easier to follow and maintain. Behaviour must not change.

GetFilePara2 takes the stream, the boundary and a FilePara. It starts by reading a line and returns a string back to its callers, and the first caller compares that result with the boundary. There are two call sites. One sits in the branch that splits the header on ';' and takes FileName from the third piece. The other runs after similar header parsing further down. In both places the helper is the step that moves from header handling to consuming the part's content. The "2" suffix and the word "Para" make it read like a second parameter parser, which misleads. GetFileData matches what it does.

This is a pure rename, so I change the method declaration and both calls together and leave the body, the signature and the return handling as they are. Because the method is private, the two calls here are probably the only ones, and I check the project for any other references. No behavioural test is needed. It is enough that the project builds and the existing multipart parsing tests still pass.